On the project edit screen, saving with an empty or non-numeric total area, build area or project build area makes Convert.ToDecimal throw. Nothing is saved, and the user gets an exception instead of a clear message. Save should refuse bad area input with a friendly warning, as the other edit and insert screens now do.

Today btnSave_Click builds a CShopsProject and passes the three area text boxes straight to Convert.ToDecimal. An empty or non-numeric value throws FormatException before Update runs. The data stays intact, but the user sees a crash rather than guidance. I want to check all three fields before building the model. I'll use decimal.TryParse, which parses with the current culture just like Convert.ToDecimal. That way anything it accepts will also convert. If any field fails, I show "请输入正确的数字!" under "系统警告" with a warning icon and return. I only need a pass/fail answer, so a single throwaway `number` out variable is enough. I'll keep the later Convert.ToDecimal calls and change their comment to say the values were already checked.

The insert screen gets the same check and the build/shop screens show the same warning, so the wording stays consistent. A cleared date picker still yields DateTime.MinValue, and I'm leaving that alone here. A test should confirm that a blank or non-numeric value in any one of the three boxes shows the warning and never calls Update. It should also confirm that valid decimals still save.